The 出图状态 (UpdatePlotStatus) command on a drawing node in the design panel has no test coverage. When a user runs it on a catalog drawing, the drawing should open in the AutoCAD host and its stored statuses should load. Pressing OK without choosing a title block should then give the "没有选中的图框！" message. Because the host hides the title-block columns, none are listed, so that is the path a test can reach today. A host-driven test should confirm this behaviour so regressions in opening the drawing or in the OK validation get caught.

The existing host tests in this file follow a fixed pattern. Start() returns a tag. AddFile and WithFiles build a catalog, and Open runs a named panel command on a node and waits for the resulting form. Field reaches into private controls, and host.CloseMessageBox returns the text of the dismissed dialog. Finish() cleans up. I plan to reuse all of that for UpdatePlotStatus. This command differs from the others because it opens the DWG inside AutoCAD, so the test has to write a real local copy first. BIMDesignPanel.Instance.GetFilePath(node) gives the local path. I create its directory and write the Drawing("S") bytes there before opening the form.

Once FrmUpdatePlotStatus is up, I want to wait until the host's DocumentManager holds a document whose Name equals the local path. That is the observable sign that the command opened the drawing and read its stored statuses. The title-block columns are hidden, as the README notes, so nothing can be selected. Clicking btnOK through host.Post and asserting the "没有选中的图框！" message pins the validation path. I use Post rather than OnUi because the message box blocks.

Cleanup matters more here than in the sibling tests. If the opened document stays open, it would leak into later tests and hold a lock on the file. In the finally block I close the form, then close every document matching the local path without saving. I call DocumentCollection's Close through reflection with the existing Any binding flags, passing the document, false and null. I want to avoid depending on a particular public overload of DocumentCollection's Close, and reflection lets me do that. I enumerate into a list first because closing mutates the collection. Finish() still runs at the end.

This needs the ApplicationServices namespace for Document and DocumentCollection. I add a CadApplication alias for Application, since Application probably collides with System.Windows.Forms.Application, which is already imported. The test should pin down two things: the drawing appears in the host, and OK with no selection reports the exact message.